The ConfigBlockTypes enum names are inconsistent. Some are PascalCase, some are all-caps, and one (eBlock_EOL) carries a prefix. Block subclasses like the emergency device list pass these names to the base constructor. I want one uniform naming scheme that matches the block type identifiers, so every block type can be found and compared under the same convention.

Right now the emergency device list block passes ConfigBlockTypes.EmergencyDeviceList to its base constructor. Its siblings use VoIp1Line, PLDChirp, CONTROL_LOGIC_OUTPUT, BLOCK_IN_CHANNEL and eBlock_EOL. The enum has grown without a convention, and the problem is only naming. The block ID still comes from CreateSpecificIdForDeviceChannel with channel 0, and nothing about serialization or CRC handling needs to move.

I'm renaming every member to the BLOCK_ style, with EmergencyDeviceList becoming BLOCK_EMERG_DEVICE_LIST, rather than adding aliases beside the old names. Aliases would keep both spellings alive and leave the mess in place. The underlying numeric values must not change, because persisted or transmitted configs probably store the type as a number. I need to check that the enum edit renames members only. Every reference has to be updated in the same pass, including switch statements, factories, deserializers and tests in files I haven't opened yet. The compiler will flag anything I miss. A test should assert that each renamed member keeps its old integer value.